The export tests seed every competitor in the fixture race with the same nation, "ITA". Because of that, they cannot tell whether the individual and team TXT exports write each competitor's own nation or just repeat one value for everyone. A mix-up between rows, or a nation column filled with a constant, would still pass. I want the fixture to include at least one competitor from a different nation. The tests should then confirm that both the individual ranking export and the team export show the right nation next to the right person.

Right now the seeding loop in the fixture builds each iscrizioni row from parallel arrays: nomi, categorie and squadre. The Nazione column, though, is hard-coded as the literal 'ITA' in the insert statement. So all five competitors share one nation. The export assertions check names, ordering, a score field and team codes, but never the nation column. With uniform data, such a check would not prove much anyway.

I'll add a fourth parallel array, nazioni, and pass it as @p5 in place of the literal. This matches how the other per-row fields are already fed, and it keeps all of a competitor's data in one visible place. I could instead run an update after the loop for one competitor. That would hide the difference away from the rest of the seed data, so I prefer the array. I give VERDI ANNA "SMR" and leave the others as "ITA". She is second in the general individual ranking, and the existing assertion already fixes the order as GIALLI UGO, VERDI ANNA, and so on. That means the first two rows of the individual TXT export should carry "ITA,SMR" in field 12. This catches both a constant value and an off-by-one between rows.

For the team export, I won't rely on row position, because the order of members within squads is less obvious. Instead I'll find the row whose field 13 is "VERDI ANNA" and check that its field 14 is "SMR". She belongs to TEAM2, so this also shows the nation comes through the team path, not only the individual one. The field indexes 12, 13 and 14 are my reading of the layout. The assertions themselves will confirm whether that reading is right.

Edge cases to keep in mind: the separate reiscrizione insert for ROSSI MARIO does not set Nazione. It stays as is, and ROSSI is "ITA" in the array anyway. I still need to check whether other tests using this fixture, for example the HTML export or any nation-based grouping, assumed every competitor was Italian. Changing one nation could shift their expectations, so those tests probably need a look. No production code changes here. If the new assertions fail, that is a real export defect to fix separately.